When a virtual machine is reached both as a machine in its own right and as a guest in its host's guest list, the report builds it twice. One copy loses its host link, or the guest ends up listed twice. Each guest should appear exactly once and stay linked to its host.

Today RetrieveMachineData always builds a fresh MachineData and writes it into Machines under machine.Identifier. The host loop that walks daoMachine.Enumerate(manager) does the same for every guest. Whichever path runs second therefore replaces the entry the first path made. If the host's guest list runs first, the guest's VMServer link is lost when the machine path overwrites it. If the VM branch runs first, the host loop makes a second object, while the first one probably stays in VMs.

I want each path to check Machines before it builds anything. In RetrieveMachineData, an existing entry with a non-null VMServer means the host has already claimed the machine, so the method returns early and keeps that entry. In the host loop, an entry that is already in VMs gets wired to vmsdata and added to vmsdata.VMs, then the loop continues, so group properties are not reapplied. I am reusing the existing object rather than deduplicating at output time, because other collections probably hold references to it.

A test should run both orders, host first and guest first. It should check that there is one MachineData per identifier, that VMServer is set, and that the guest appears once in vmsdata.VMs.